With "Horn calls them over" on, blowing the horn should bring the player's companions to their side and set them following. Today the call goes out as a barracks order to follow that only reaches companions within a set distance. There is no clear assurance that they end up beside the player, or that a companion busy at a job lets go of it. With "Horn leaves stayers" on, companions told to stay should keep their place while followers come over. Both behaviours, and dismissing only the nearest companion, need tests so they stay correct.

Right now `Companion.CallOver` checks the "Horn calls them over" setting and then hands the work to `CompanionBarracks.Send`. It sends `OrderNearby` with `OrderFollow`, a reach taken from `CompanionBarracks.CallReach`, and an ";f" suffix when "Horn leaves stayers" is on. That makes the horn depend on a nearby-order path built for the barracks. Only companions inside that reach are affected, and whether any companion actually ends up next to the player depends on how the order is handled somewhere else. The doc comment promises that they "come to their side", but nothing in `CallOver` itself moves anyone.

I'd rather have the horn act on each companion directly. I'll loop over a copy of `CompanionBehaviour.All`, so nothing breaks if the set changes while I work. I'll keep the ones for which `CompanionDismiss.BelongsTo` matches the player. When stayers are to be left, I'll also skip any companion that isn't following. For that, `Following` has to become internal. Each companion that passes gets its own `CallOver(player)`. That method only acts when the companion is in charge, has a body, isn't dead and has its AI. It clears any job through `Bind(JobKind.None, Vector3.zero)` when `CompanionJobs.Read` reports one. It moves the companion to `Companion.SafeSpotBeside` the player if a spot is found, then sets the AI's follow target and writes `ZDOVars.s_follow` with the player's name, the same way the game's follow command does. This version is easier to reason about than the barracks order and makes "come to their side" literal. Only this game's in-charge instances are handled, which is probably what we want, since the owner writes the ZDO.

There are a few edge cases. A companion that is following nobody counts as a stayer, so it keeps its place when leaving stayers is on. With that option off, stayers come too. If no safe spot exists, the companion isn't moved but still starts following. Dead or bodiless companions are skipped. Any job a called companion had is dropped so it doesn't walk straight back to it.

For the tests, I'll put the player and two companions at the sea's water level. The test world's ground lies under its sea, so a spot is only found at the surface. One companion sits 30 units off and follows the player. The other sits 30 units off on another axis and follows nobody. With both settings on, the follower should end up within 4 units of the player, and the stayer's position should not change. Both settings must be switched back off, and the player put back, in a finally block.

I'll also pin down dismissing a single companion while I'm here. I'll set two `MP_Companion` spawns far from the companions other tests leave behind, one 5 units from the player and one 20 units away. With "dismiss one" on, I'll run `CompanionDismiss.Confirm` twice, as a crouch at the horn. Only the near companion's ZDO should carry `MP_Dismissed`. Whether that behaviour already holds or still needs work in `CompanionDismiss` is something I need to check.